The FF configuration change monitor is out of step with the rest of the device-value code. It builds each parameter's change-counter reference with the IDEDVALUEITEM item type, but the counter is probably meant to be addressed as a plain variable. Its two events, ValueChanged and ConfigValueChanged, also need to be exposed as NotifyValueChanged and NotifyValueWritten so that subscribers elsewhere can attach by those names. Behaviour should stay the same otherwise.

Right now, for each polled parameter, the monitor appends ConfigConstants.CONFIG_CHANGE_COUNTER_ITEM_ID to the parameter's reference identifier through CreateValueAppendedReferenceIdentifier, passing ItemTypeEnum.IDEDVALUEITEM. It then adds the result to the counter list under a lock, so parameters that share a key end up with one counter. I am switching the item type to ItemTypeEnum.Variable. I expect the appended reference to resolve as an ordinary variable, but I still need to check how the builder and the resolver treat that type before I rely on it. The check-then-add under the lock stays as it is. The file also imports Velledex.CCS.Common.Async.Extensions, and I believe nothing in it uses those extensions. Once I confirm that, I will drop the import.

The events carry the same payload under new names. ValueChanged becomes NotifyValueChanged and ConfigValueChanged becomes NotifyValueWritten. I am keeping the protected virtual raisers OnValueChanged and OnConfigValueChanged with their current names, so subclasses that override them do not break. Both still copy the handler to a local before invoking it, so a handler that unsubscribes mid-call is harmless. Every subscriber to the old names has to move to the new ones, and any interface declaring these events probably needs the same change. A test should subscribe to each new event and check that OnValueChanged raises only NotifyValueChanged and OnConfigValueChanged raises only NotifyValueWritten. It should also check that two parameters with the same key still share a single counter reference.